The Page01Tests class carries two ways to look up a control on a screen by name: a private helper used by only a few tests, and the generic control lookup used elsewhere. This duplication makes the tests harder to read and maintain. I want a single way of finding controls, so the employee-code range and default employee-code tests read like the rest of the file. The tests' behaviour and their assertions should stay exactly as they are.

Today the private Field helper calls screen.Controls.Find(name, True)(0) and returns it as a Control. It searches all child containers and takes the first match, and if no control has that name it fails with an index error. It is used only in the range test, to set txtShainCodeBefor and txtShainCodeAfter between the Enter, Validating, Validated and Leave handler calls, and in the check that txtShainCode shows "000001". Everywhere else the file probably already goes through the generic Ctl(Of T)(screen, name) lookup, so Field is a second, narrower copy of the same idea. I plan to delete Field and call Ctl(Of Control) at those three sites. I will ask for Control rather than TextBox because only Text is read or written, and Control already has Text.

Before I do that I need to check what Ctl actually does. It has to search nested containers just as Find(name, True) does, because these text boxes may sit inside panels or group boxes. I also want to know what it does when a name is missing. A clear failure there is fine and probably better than a bare index error. The tests should still pin the same things: the employee-code range loop over the two Before/After pairs raises no messages, and the default code on frmNkyGensenInput is "000001" with no message shown. After the change I will search the file to confirm nothing else still refers to Field.